When surface profiles are generated from source profiles, each new profile is created at the alignment centerline with zero offset, even when the source profile was sampled at an offset. Created profiles should keep the same offset as the profile they copy, so that offset profiles stay correct.

Inside the loop over source profiles, the code calls Profile.CreateFromSurface with the surface name, the alignment, the layer and style taken from sourceProfileLayerIds[j] and sourceProfileStyleIds[j], the first profile label set style, and the alignment's starting and ending stations. The offset argument is hard-coded to 0. Because of that, every generated profile is sampled along the centerline, and any source profile taken at an offset comes back wrong. Layer and style are already carried over per index, and I expect sourceOffsets to be filled the same way alongside those lists, so passing sourceOffsets[j] in place of the 0 is the natural fix. I still need to check that it is filled for every j and stays aligned with the other two lists.

A few edge cases matter. Offsets may be negative, for the left side of the alignment. They may also be zero, and centerline profiles should behave exactly as they do today. The label style and the station range stay as they are now. A test should build a source profile at a nonzero offset, run the tool, and confirm that the new surface profile reports the same offset. It should also confirm that a zero-offset source still gives a zero-offset result.